The socket client code is hard to read because of cryptic local names. In the receive callback and in the connect routine, the state object passed to BeginReceive is called TSob. The connect path also builds a throwaway DNS address collection just to take its first entry. Please make these spots readable without changing behaviour. It is part of a wider naming cleanup across the library.

In the receive callback, once data is handled, a new StateObject named TSob wraps sck and the next BeginReceive is queued with it. The connect method does the same thing with _socket to start the receive loop. When there is no direct address, it also assigns Dns.GetHostAddresses(_hostname).Select(adress => adress) to selectedIPCollection and connects to First() of that. The Select is an identity projection, so the extra variable and the LINQ step do nothing. Calling First() on the host address array directly behaves the same, including throwing when DNS returns nothing. The existing comment says that exception is reported as an error, so that comment stays valid. I'm renaming TSob to nextState in the callback, to show it is the state for the following receive, and to state in the connect path.

This is purely cosmetic, so no logic around errCode, CheckErrorCode or _isConnected changes. The other library files are getting the same kind of rename and cleanup. A test only needs to pin down unchanged behaviour: connecting by hostname still uses the first resolved address and still starts receiving, and an unresolvable or empty result still fails the same way.